Utils.GetDeviceType gives an inconsistent answer for a device ID that matches no key. The call that first loads the key list returns the company of the last entry in the file, while later calls return the normal default. Every call should return the same default.

As I read GetDeviceType, when the static IPCProviderList is empty it fills the list from the file and assigns t as it goes. After the loop, t still holds the company of the last entry read. If no key appears in Did, nothing overwrites t, so the first call returns that leftover company. Later calls skip the loading and give the usual default. I plan to reset t to the no-match default just before the Where lookup. That fixes the problem in the lookup, which is where the result is decided, and the loader can stay as it is. The substring, file-order matching does not change. A null Did still throws.

The existing test only asserts "unknown" after other calls, and by then those earlier calls in the same test have already loaded the list. So the test has to force the loading path first. IPCProviderList is a private static, so I clear it through reflection rather than add a reset method to the production API only for tests. Then the first call with "unknown" must give HJ, the same value the later assertion already expects. This pins down the case where the file's last key belongs to company 3.